The builders that put props on the "Prop" physics layer each resolve that layer on their own. Some look up the string literal directly, some go through Props.PropLayerName, and the hub scene uses Economy.PropLayer. This is three parallel ways to name one layer, so a rename or typo in one spot silently drops objects onto the default layer. I want every prop-layer assignment to come from one shared source.

Right now, this file sets the layer on the wand rack, the ScoutEye prefab, and the SpawnedProp and Prop prefab builders by calling LayerMask.NameToLayer("Prop") inline. Other builders do the same with a literal. Props exposes a PropLayerName constant, and Economy has its own PropLayer property wrapping the same lookup. Economy also uses that property in the pawn's lineOfSightExcludeMask. Nothing ties these together, and NameToLayer returns -1 for an unknown name. A typo in any one of them fails quietly, and the object ends up with the wrong collision and raycast behaviour rather than producing an error.

I'm putting a single PropLayer on World, since World is the scene-wide helper Economy is also moving onto for Box. Then I'm pointing every caller at it. That means deleting Props.PropLayerName and Economy.PropLayer, not keeping them as aliases, so nobody drifts back to a second source. Economy's exclude mask and the GetOff mini-game circle both move to World.PropLayer as well. In this file the change is a mechanical swap at the four layer assignments, and the resulting layer value doesn't change.

A test worth having would build each prefab and assert that its layer equals World.PropLayer and is not -1. That catches a missing "Prop" layer in project settings too. I still need to grep for any remaining "Prop" literals or references to the removed members in files I haven't touched yet.